Some names in the RGB control code read wrongly. The byte-returning read is called getReceivedData1, which looks like a copy of getReceivedData. A local in getReceivedData is named as if it held an address. The 0x01 slave-address radio button is spelled with a letter "o" where a zero belongs. I want names that say what they hold, so the code is easier to read and search.

getReceivedData reads len bytes from the serial bridge and returns them as a string, but it stores that string in a local named getReceivedAddr. The result is received data, not an address. Its sibling, getReceivedData1, does the same read but returns raw bytes, or null when the address write fails. The "1" suffix tells a reader nothing about that difference. I'll rename it to getReceivedBytes and rename the local to receivedData. Behaviour stays identical. The caller in getGamutPoints, which reads 12 bytes, has to follow the rename, and other callers probably exist, so I'll search the project for them.

The dialog's oxo1RadioButton becomes ox01RadioButton, to match ox7aRadioButton. That one name runs through several places: the designer field, its declaration, and its Name property, plus the default check, the slave-address selection, enabling and disabling, and the save and restore around the blink action. The existing blink test looks the control up by name, so the string it uses must change as well. After that, the test should still show that selecting 0x01 and blinking keeps that radio button checked.